When the Automatic Part ID Markup dialog has no saved window position, it should open centred on the viewer window. Today the centring seems to be lost, so a first-time user gets the dialog at some fixed spot instead. A remembered position must keep working.

The constructor restores the window position before it calls InitializeComponent. If SettingsProfileProcessor.LoadLocationPoint finds a saved point, it sets Location. Otherwise it sets StartPosition to CenterParent. The existing comment says InitializeComponent sets StartPosition to Manual afterwards. That works for the saved-point branch, because Manual keeps the Location. But in the other branch the designer code runs last and overwrites CenterParent with Manual, so the centring never takes effect. I can't see anywhere in the constructor that sets StartPosition again.

The simplest fix is to call InitializeComponent first and apply the saved point or the centring after it. Then designer defaults come first and runtime choices override them, and nothing has to change in the designer file. The saved-point branch still relies on Manual from InitializeComponent, so I'll reword its comment to say it "has set" Manual. Everything after that point, such as the toolbar border, already runs after InitializeComponent, so its order stays as it is. A test should check that StartPosition is CenterParent when no position is stored, and that a stored point becomes the Location with StartPosition Manual.